The parameter `Laser` on `DeleteLevelAssets` has a misleading name. The list it clears holds every queued sound effect, including infantry, tank and artillery sounds, not only laser shots. The same list is being renamed in the firing code, so the names no longer match across the project. This parameter should carry a name that says what the list holds, with no change in behaviour.

At present `DeleteLevelAssets` takes a `List<SoundEffect> Laser` parameter. During level teardown it empties that list with `RemoveRange(0, Laser.Count)`, next to `Terrain`, `Cars`, `ResPoint`, `Tiles` and the other lists. In the firing code (`MPFire`), the same list is filled with randomly chosen infantry clips such as `Inf2` and `Inf3`, alongside separate `HInf`, `Tank` and `Art` effects. So the list is a general sound queue, and the name `Laser` is simply wrong. That firing code is being cleaned up at the same time: `Laser` becomes `Sound`, and `m1` becomes `rangeSphere`. I'm renaming the parameter here to `Sound` so that one name follows the list through the code.

This is only a rename. The parameter position and type stay the same, and the body still clears the whole list. Callers pass the list by position, so they probably need no edits. I'll still grep for any named-argument use of `Laser:` and update the XML doc comment if it mentions the old name. There is no new behaviour to test. A build that compiles, plus a check that loading a new map still empties the sound list along with the others, is enough.